GetGenericArgumentsOfType walks the base-class chain, so for a type that merely derives from a closed generic class it returns that base class's arguments. It is meant to answer one thing: the arguments with which a type is, or implements, a given generic interface. Inheriting from a generic class should not match. The documentation should say so.

Today the method walks from type up through BaseType and returns the generic arguments of the first ancestor whose generic definition equals genericTypeDefinition. Only after that does it search GetInterfaces(). So a class-based definition matches any subclass, which is not what callers want. I drop the base-type walk entirely. I don't keep it alongside a restricted check, because the method is meant for interface definitions. The type itself still needs to count, and GetInterfaces() does not include the type it is called on. So I prepend type to the interface sequence and use FirstOrDefault with the same IsGenericType and definition test. That covers a parameter typed directly as, say, IEnumerable<T>. A closed generic class passed with its own definition still matches itself, but its subclasses no longer do.

The null path is unchanged: if nothing matches, the existing fallback after GetGenericArguments still runs. I'll update the summary and exception docs to say "is or implements". Tests should pin down: an interface type matches itself, a class implementing the interface yields its arguments, a subclass of a closed generic class with no such interface gets the ArgumentException, and null arguments still throw. Callers that relied on base-class matching probably need a look.